Saving an assessment and completing an assessment can both touch the same local store at the same time. The read-back after a save runs after the shared lock is released, and marking an assessment completed takes no lock at all. Both should be serialized with other assessment writes so callers never see half-written or interleaved state.

Right now the save path takes s_mutex, does its work and file upload inside a try whose catch logs "Uploading Files Failed", and releases the mutex in a finally. Only then does it call GetAssessmentByClaimNumber to return the assessment with Paths, Points and Files rebuilt in Number order. That read happens unlocked, so another writer can get in between the save and the read-back, and the caller may get a mix of two writes. I'll keep the try/catch for the upload as it is, and put the read-back in its own try whose finally releases the mutex. That way the lock is held through the return value, and it is still released if the read throws.

CompleteAssessment sets Status to Completed on the repository entity and calls SaveChangesAsync with no lock, so it can interleave with a save. I'll wrap just those two calls in WaitOne and a try/finally release. The remote submission stays outside, so a slow service call does not block local writes. The status is still set only after the submission succeeds. One thing I still need to check: Mutex is thread-affine, and ReleaseMutex runs after an await, so the continuation has to come back on the same thread. A test should run a save and a completion at the same time. It should assert that the returned assessment matches the stored one and that the mutex is released when the read or save throws.